The test harness can start the console and load a cue list, but it cannot yet drive the console's everyday jobs the way an operator does. A test has no standard patch and shortcut setup to start from. It cannot answer the dialogs that recall, save or load open, drag a fader with the mouse, or check which DMX levels actually went out. Without these, only startup is covered, so fader scaling, patching and keyboard shortcuts can break unnoticed. Tearing down several open forms at the end of a run should also be dependable.

Today the harness's Run executes a test body and, in its Finally block, disposes every form in Application.OpenForms in the order they were opened, so the main form goes before any dialog or child window it opened. Beyond that there is the Cue text builder and Read for output files. Once several forms are open, disposing the owner first probably lets its close or dispose logic touch windows that are about to be disposed, or run against half-torn-down state. Disposing in reverse order, newest first, puts dialogs and owned forms away before the form that opened them. I keep the ToList snapshot because the collection shrinks while it is being walked.

For settings I want one builder that a test can extend. It writes a [Shortcuts] section with Recall=R, Enter and Bump1=F1, then fifteen [Submaster] sections that each send submaster N to DMX channel N at Percent 1, and appends whatever extra text the test passes. The Enter value must be exactly the string the KeyUp handlers compare against. Keys.Return and Keys.Enter share a value, so I write Keys.Return.ToString() rather than a literal. The keyboard-default routine in Patch changes the same way, for Enter and PageUp, so the test settings and the app's own defaults agree with what KeyData.ToString produces.

Dialogs are the hard part. ShowDialog or an input box blocks the test body, so nothing written after the call can answer it. A Windows.Forms.Timer still ticks inside the modal message loop. Answer therefore takes a queue of replies and polls every 200 ms for the last open form with Modal set. It presses the button whose text, with "&" stripped, equals the reply. If no button matches, it puts the reply into the first TextBox or ComboBox found by a recursive walk of the controls, then presses the first button (OK, Open, Save). The timer stops when the queue is empty. This only works for dialogs that appear in Application.OpenForms, so whether the console's message boxes are its own forms still needs a look. A test also has to queue exactly as many replies as dialogs, or a leftover reply can hit a later dialog.

For faders, raising events alone is probably not enough: the knob handlers most likely read Cursor.Position to place the knob. Drag therefore moves the real pointer to the knob's middle, raises MouseDown, moves the pointer to the target Top in the parent's coordinates, then raises MouseMove and MouseUp through the existing Raise helper. The target is the knob's Top, not the pointer's, so tests can state positions as the layout does.

For output, Frame reads DMX0.txt, splits it on spaces and parses each level. That lets a test assert values such as 204 for 80 percent at full patch and 102 at half.

Other work follows. A new ConsoleTest uses all of this. The StartTest check on "SENDING DMX" drops its explicit timeout and relies on WaitFor's default. The tests should pin down several things. The master fader at the middle scales the levels (50 gives 40 and 10), and near the top it counts as full. A channel fader runs from 00 through 50 to FL. Patch percentages scale the DMX output. The highest level wins on a channel patched to two submasters. Shortcut keys fire through the stored key names.